The device view models disagree on what the connection status, privilege and device-change values are called, so this view model checks names that do not match the ones the rest of the device views now use. As a result, password entry, host-name changes and refresh on device updates may be gated or triggered wrongly. This view should use the same shared meanings as its siblings.

Right now this view model offers password entry only when `Status` is `ConnectionStatus.AuthenticationRequired`. It gates `CanChangeHostName` on `Privilege.AdministrationDevicesConnection`. Its `OnDeviceChangedMessage` reloads only for `DeviceChangeType.Value` on its own device. The sibling device view models are being moved to one shared set of names: `ConnectionStatus.IncorrectPassword` for the password case, `ConnectionStatus.Online`, and `Privilege.ManageDevices` for device management such as renaming. They had each used a different name for the same idea, for example `MissingPassword`, `Unprovisioned`, `DeleteDevices` and `LoadEditSaveCCProject`. So I am mapping this file onto those names rather than keeping or adding aliases. Aliases would leave several names for one meaning, which is the confusion being cleared up.

For the change message, the right match here is `OnlineDataChanged`. The comment should then say "online data changes", and other change types and other devices should still be ignored. The host-name privilege is still checked on every query, so it keeps following the current user. Tests should pin four things. `CanEnterPassword` is true only for `IncorrectPassword`. `CanChangeHostName` tracks `ManageDevices`. A message for another device, or with another change type, triggers no refresh. A matching `OnlineDataChanged` message does trigger a refresh.